When a relic standing in the field is installed on the platform, its original field tile stays reserved, so that tile remains blocked for the rest of the mission. Installing a relic should free the tile it stood on, as intended.

Today `Install` calls `Move(position)` first and then `ChangeState(RelicBuildingState.Installed)`. The Installed case in the state handler releases `Location` through `_reserveLocationService`, but by then the relic has already moved. So the release most likely targets the install position and not the field tile it stood on. The comment there says installed relics "free their field tile", which is the intent the code misses. I could capture the old location inside the state handler, but the handler only knows the new state, not where the relic came from. The simplest fix is to release the location in `Install` before the move, and only when the current state is `StandingInField`. A relic installed from some other state never held a field reservation. Then I drop the release from the Installed case and update the comment.

To pin this down, I am extending the existing test in which a spell spawns a relic wonder and holiday sage installs it. Before the install, the relic's field location should be among `MissionDataManager.ReservedLocations` keys. After the install, with the wonder gone and `InstalledRelicsCount` at 1, that key should be absent.